The image crop control is hard to read because several of its private names say nothing about their purpose. The transparent backdrop shown during cropping is called `_bg`. The image template part is held in `_imageSImage`. The positioning math in the crop and rotate code uses placeholders like `top1`, `left1` and `origin1`. The overlay's crop frame is exposed under the generic name `Border`. I'd like these renamed to describe what they hold, so the cropping and rotation code can be followed and maintained. Behaviour must not change at all: crop overlay placement, rotation centres and teardown should work exactly as now.

The control does several jobs. When clip mode starts, it adds a transparent `Border` sized to the parent `Canvas`, and a press on it by mouse or touch calls `OnClipCompleted`. It then creates an overlay `_image`. Once the overlay has loaded, it attaches a `ResizeAdorner` bound to the overlay's frame element. It positions the overlay by offsetting the control's `Canvas.Left`/`Top` by the cropped-away margin, scaled from pixels to display units, and it rebuilds the rotation centre in overlay coordinates. When cropping ends, it removes the backdrop, overlay and adorner from the canvas and adorner layer. Separately, it corrects the control's position after a rotation by transforming the origin, and it caches template parts in `OnApplyTemplate`.

None of this is broken. The problem is naming. `_bg` reads like a background brush, not an interactive backdrop that ends cropping. `_imageSImage` just repeats the template part key "ImageS". `top1` and `left1` are really the overlay's canvas coordinates, and `origin1` is where the rotated transform sends the top-left corner. The overlay's `Border` member is named after its type, not its role as the crop window. That is confusing next to a private field that is itself a `Border`. I rename the fields to `_backdrop` and `_imagePart`, the locals to `overlayTop`, `overlayLeft` and `rotatedTopLeft`, and the overlay member to `CropWindow`.

I could have added comments and kept the old names, and the file already has fairly detailed comments. But the short names appear in arithmetic such as `left - left1 + rotate.CenterX`, and a comment elsewhere doesn't help at the point of use. Renaming makes the expressions read as what they are: the control's offset from the overlay origin plus the old centre. I keep every formula, every guard and the order of operations as they are. The rename must not reorder the `Canvas.SetLeft`/`SetTop` calls or change how `x` and `y` are computed.

Some things must stay fixed. The string passed to `GetTemplateChild` stays "ImageS", because the control template probably references that part name. Renaming the field does not rename the part, and changing the key would silently make the field null. The same applies to `rotate`. The `_bg` field is only private state, so that rename is local. `Border` on the overlay is different: it is a member of another type, used here in `new ResizeAdorner(_image, _image.Border)`. Renaming it means updating the overlay's definition, and probably its XAML `x:Name` if the member comes from a named element. Anything else that reads that member needs a look too. The comment about the adorner needing the loaded overlay's element should name the new member as well.

I also check the teardown path. Removal of `_backdrop` from the canvas and resetting it to null must use the same field that the creation path assigns. Otherwise the `_backdrop == null` check would keep stacking backdrops. A project-wide search for the old identifiers guards against a stray reference, and since these are private fields and locals, the compiler catches most misses.

For verification, behaviour should be pinned rather than names. A test or manual check should enter clip mode on a rotated, cropped image. It should confirm the overlay is placed at the control position minus the scaled crop offsets, that the overlay's rotation centre equals the control's centre shifted by that offset, and that the adorner attaches to the crop window. It should also confirm that a press on the backdrop ends cropping and removes the backdrop, overlay and adorner. A check that the template part still resolves confirms the "ImageS" key was left untouched.